The test harness can only start the game host with a single save folder argument, so there is no way to launch it with start options such as --test. We need tests that start the host with extra options, so the tester panel's behaviour can be checked end to end.

Today Host.Run takes one save string, builds a ProcessStartInfo for "dotnet" with Player.dll as the first argument, and then adds the save as the only other argument. There is nowhere to put an option like --test, which the host probably reads from its command line to open TestUIDirector's panel. I want a Run overload that takes a string array of arguments and adds each one, in order, after Player.dll. The existing single-save Run then just forwards new[] { save }, so the current callers keep working without edits. A general array is better than a bool test flag because the order of options and the save folder stays up to the caller.

The new test starts the host with "--test" ahead of the save. It clicks the three tester buttons, saves through the menu, and asserts that bagItem_1.dat holds exactly one unit named "Canned Tuna". How the host parses --test still needs a look.